In the invoice grid, typing a short number (under 8 characters) into the code cell looks up the account by that number. When no account matches, the form crashes with a null reference instead of carrying on. An unknown number should leave the row with code 0 and an empty name, so the user can correct the entry without the form failing.

In both places where a code cell holds fewer than 8 characters, the form calls Class_pelvevio.search_filtering_by_adad(barcode, true).FirstOrDefault() and then reads dd.id_tbl_tafsil and dd.name straight into the current row of dg_factor. FirstOrDefault returns null when the search finds nothing, so the very next line throws a NullReferenceException for any number that matches no account. The simplest fix that keeps the existing flow is to coalesce the result into a fresh class_report.rpt_search with id_tbl_tafsil 0 and an empty name. The row then gets code 0 and a blank name instead of crashing. I prefer this to wrapping the block in a null check and returning early, because the following code already runs on dd, and a zero code probably sends focus back to the code cell through the existing handling. That is worth confirming, and I note it in the comment at the second site.

Both call sites have the same shape, so I change them the same way and leave the 8-character threshold alone. A test should enter a short number with no matching record and check that no exception is thrown, that column 0 becomes 0 and that dg_name_tbl_tafsili_Fk is empty. A matching number should still fill in the real code and name.